The login endpoints on GetController (IsLoggedOn, LogIn and LogOut) still call the old SdlUserLogin class. User-login and account logic is being moved to Garletor-named classes, so these endpoints must call the new ones. Otherwise the API keeps depending on the old names and may not build once they go.

Today IsLoggedOn and LogIn each pass pCurrentUserID and pAppType to SdlUserLogin and return the awaited bool. The LogOut endpoint in the other partial of GetController does much the same with SdlUserLogin.LogOut, except that it takes pAppType as an int and casts it to ShAppTypes. That partial also calls SdlAccount.GetVenueSupplierAccountsString. The rename to GarletorUserLogin and GarletorAccount is going on across the solution, and the Sdl-prefixed types are probably on their way out. I swap only the class name at each call site. Signatures, route strings and parameter types stay exactly as they are, so clients that call LordaliaServer/WEB see no difference. I am not adding a forwarding alias for the old names, because that would just keep the dead names around.

GetController is now split across partial files, with the Route, ApiController and ReloadCache attributes declared once. I need to make sure no part of the class still refers to the old types, and the other partials probably need a look as well. A test should call IsLoggedOn, LogIn and LogOut through the routes and check that they return the same booleans as before.